The updater definition entry type no longer builds. Its partial class files each declare members with the same names, such as Deserialize(JSONNode), Serialize and ToJson, and some of these differ only in return type. The string helpers (GetUpdateJson, GetRepairJson, GetHashMismatchJson, GetRepairBundleAssetsJson) call node-building methods that are not defined. I want the entry and the definition that holds it to compile again. Every text form of an entry should come from one shared node representation, so the JSON output stays consistent and the interface contract is satisfied.

UpdaterDefinitionEntry is split across several partial files. In this one, Deserialize(JSONNode) reads fields only when a key is present, and Serialize() returns a JSONObject with the enums written as ints. Other partials also declare Deserialize(JSONNode), and two declare a Serialize() that returns a string. C# does not allow overloads that differ only in return type, so these declarations conflict. The four Get*Json helpers here each build their node from a different method (GetUpdateNode, GetRepairNode, GetHashMismatchNode, GetRepairBundleAssetsNode), and those methods probably do not exist anywhere in the class.

I could merge all the partials into one implementation. That is a large, risky rewrite of code I don't fully understand, and the key names differ from file to file. Instead I rename the clashing members in this file with a file-specific suffix, giving Deserialize10 and Serialize10, the same way the other partials are being handled. The helpers then all get their node from the shared ToJSON(), which is probably the single producer the rest of the class now uses. UpdaterDefinition already builds its entry list through entry.ToJSON(), so it no longer depends on the renamed Serialize. Callers of the old entry Deserialize still need a check, including the code that rebuilds Entries. The interface is now spelled IJsonSerializable, so whatever implements its members on the entry needs a look too.

A compile of the whole assembly is the first check. After that, a test should confirm that the Get*Json helpers all produce text from the same node. For the compact helpers, the differing indentation arguments should not change the output, as the comment in the code says. GetRepairBundleAssetsJson is the one helper here that writes indented output, so its result should contain line breaks.